The installer keeps its per-year SQL cache (with its durum.txt) and its SSMS files under a common-application-data folder named "ERP12_SQL_Kurulum". That folder should be "RALVANOR_SQL_Kurulum" instead, so the data sits under the name the rest of the tooling now expects. Tests seed and clean state there, and resume state written elsewhere would never be found or removed.

Today the MainForm constructor builds two paths from CommonApplicationData: ssmsKlasoru goes to "ERP12_SQL_Kurulum\SSMS", and onbellekKlasoru goes to "ERP12_SQL_Kurulum\SQL" plus Surum.SqlYil. durumDosyasi is derived from onbellekKlasoru. The new test helper treats "RALVANOR_SQL_Kurulum" as the program folder. It writes durum.txt to RALVANOR_SQL_Kurulum\SQL<yil> and deletes that whole tree in Temizle. Under the current names, the form would never see seeded resume state, and a run would leave files behind that cleanup never touches.

I am changing only the top-level folder name, and I am changing it in both places together. The comment says the SSMS folder must stay a sibling of the per-year cache, so that OnbellegiTemizle, which works inside the cache folder, never deletes it. A shared constant would be tidier, but two literal edits keep this small.

The window Text still says "ERP12 SQL Server … Express Kurulumu", and I leave it alone. Elsewhere the instance-name hint now reads ERP12_2 and ERP12_3, so only the storage folder moves.

An existing half-finished download under the old folder will simply be ignored. The run then starts fresh, and the old folder stays on disk.

A test should pin that durum.txt written to RALVANOR_SQL_Kurulum\SQL<yil> is read on startup.